The chunked, yielding BVH build makes one huge leaf whenever a node has no usable bin split. For example, long triangles that all share one centroid coordinate on the longest axis end up in a single leaf of thousands of primitives, which ruins trace performance. The chunked build should handle this case the way the non-yielding Build does and keep leaves small. Its split search should also not depend on scratch state that can change while it is suspended.

In the yielding helper, the split search takes the thread-static scratch arrays _binCount, _binMn and _binMx, then yields partway through its work. Any other split search that runs on the same thread while this iterator is suspended can overwrite those bins, probably another chunked build stepped in the same frame. I am giving each node its own BINS-sized arrays. That costs a small allocation per node on this path, but it is correct, and the comment on the scratch fields needs to say that the yielding helper no longer uses them. The second problem is the leaf test, which fires when bestAxis < 0 as well as when the best split is too costly. With every centroid in one bin, no bin split is found, so the node becomes one big leaf.

Now the node becomes a leaf only when a real axis was found and its cost is no better than leafCost. When bestAxis is negative, the partition loop is skipped, lo stays at start, and the code that follows probably bisects by index, as Build does. I still need to check that this fallback is there and handles lo == start. A test should build many long triangles across x, all centred on x = 0 and spread along y. It should then assert that the tree is valid and that no leaf holds more than a handful of primitives.